In GetJsonOptions, the local variable that holds the result is named `_options`. The leading underscore looks like the convention this code uses for parameters such as `_path` and `_env`, so a reader can mistake the local for an argument. Please give it a plain local name so the method reads clearly. Its behaviour must not change.

GetJsonOptions fills a local `_options` in four places and returns it. It takes the value from s_JsonCache when the path is already there. After a successful parse it reads it back from the cache. When the file can't be loaded, or an exception is caught, it uses a fresh empty YYDictionary. Elsewhere in the file, parameters like `_path` and `_env` carry the underscore prefix, so on this local it suggests an argument that isn't there. I'll rename it to `options` in the declaration, in every assignment and in the return. I'll touch nothing else.

This is purely a rename inside one method body, so no callers or other files need to change. I'm deliberately leaving the surrounding behaviour alone: the comments already note that cached entries are never reread and that failures aren't cached and print again on each call. Changing either would be a separate decision. I don't think a new test is needed. The existing build and any tests for option loading should pass unchanged, and that is the check that matters here.